Receipts for web orders print like ordinary sales. The web order number, the ship-to information and the order's shipments never appear. The view model that feeds the receipt is never told which web order the transaction belongs to, so the web-order branch never fires. Web-order receipts should show the order, where it ships, and each shipment, as the shipments sub-report does.

The receipt view model builder fills the consolidated transaction details and then checks `vm.A2COrderId > 0` before attaching shipping fields. Nothing in this method sets `A2COrderId` before that check, so the check is probably always false and the shipping block is dead. The web order's id lives on the transaction's row in `viewA2Cv1_1_TransactionDetails`. I look that row up by `vm.Id` through the same manager and strategy, and take its `A2COrderId`. A transaction that is not a web order carries none and keeps skipping the block. A missing shipping row still leaves the shipping fields unset, as the existing comment says.

Inside the web-order branch I also need the shipments themselves. I reuse `viewTransactionShippingDetailService.GetByTransactionIdList` with a single-id list, because that is the source the shipments sub-report prints from. I wrap each row in a `TransactionShippingDetailViewModel` and add it to `vm.ShippingDetails`. The new web-order receipt test should pin down that the order, its ship-to and its shipments appear on the printed text. A plain sale should print none of them.